The panning code in M72CameraControl is hard to read because its local variables carry meaningless names: vector, vector4, x, x2, y, y2, pos through pos4. A reader has to trace each one to learn that it holds the absolute thumbstick axes, a clamped coordinate, or a scratch copy of the transform position. Sibling camera controllers for other weapons are getting the same cleanup, so this file should follow the same naming. Please rename these locals to say what they hold. Camera movement, clamp bounds and timing must not change at all.

The update path has two branches, one for zoomed-in and one for zoomed-out. Each branch turns the touch pad position into a world direction with cameraTransform.TransformDirection. It builds a Vector2 of the absolute x and y stick values and scales the direction by speed times the larger of the two. It multiplies by Time.deltaTime, with an extra factor of 5 when zoomed out. It adds direction times thumbstickDirection to the transform position. Then it clamps x and clamps or pins y, each time by copying transform.position into a fresh Vector3, changing one component and writing it back. The logic is fine. The names are the problem: vector and vector4 for the same idea, x and x2 for clamped values, and four separate pos variables where one would do.

I'll use the names the sibling controllers are moving to, M79, M249 and ML20: movement for the absolute-axes Vector2, clampedX and clampedY for clamped coordinates, fixedY for the pinned 0.4, and position for the scratch copy. Keeping the vocabulary the same across these files means a reader who knows one controller can read the others. Because the two branches are separate scopes, both can declare movement, clampedX and position without conflict.

I'll keep the existing direction names screenDirection and direction. The siblings use motion, but changing these is not needed for clarity and would only widen the change.

I could collapse the repeated read-modify-write into a single assignment that sets both components at once. I'm not doing that. The y clamp reads transform.position after the x write, and keeping the sequential writes makes it plain that behavior is unchanged. Instead I declare position once per branch and reassign it from transform.position before the y step. That removes the duplicate variables while keeping the exact order of reads and writes.

Edge cases are the bounds and conditions, which must stay character-for-character the same. The comparison is movement.x <= movement.y selecting y, otherwise x. Zoomed-in bounds are x clamped to -0.251 and 0.4 plus grenadeOffset, and y clamped to 0.37 and 0.5. Zoomed-out bounds are x clamped to -0.04 and 0.25 plus grenadeOffset, with y pinned to 0.4. Nothing outside these locals needs to change. The other weapon controllers are being handled alongside and should probably be checked for the same consistency.

A test should drive a stick input such as (0.3, -0.8) in both modes. It should assert the step magnitude, and check that positions past each bound land exactly on the clamp values, with and without a nonzero grenadeOffset.